Every error report sent through ClassErreur.Erreur tags itself with the company name and the hard-coded number 603. That number does not change when the application's version changes, so once a newer build ships, incoming error reports still claim to come from 603. We cannot tell which release produced a crash. The sales screens in the caisse/ventes area and the other forms across the application should report the version actually running. That way logged errors can be matched to the right build.

Each catch block in this sales form calls ClassErreur.Erreur with the caught exception's ToString() (ex, or E in one handler) and a label. The label is Class_societe._nom_courant, a space, and 603.ToString(). The same literal is written out in six handlers here. Elsewhere in the code base it appears as a bare 603 or as the string "603". Because it is written into every call site, bumping the release never reaches the error reports. Someone would have to remember dozens of scattered literals, and clearly nobody does.

The fix is to take the number from one place: Program.maj, a version value held on the Program class. I keep the label's format identical, company name then a space then the number, so anything that parses or reads these reports still sees the same shape. In this file I keep the explicit .ToString() call to stay close to the existing style. Elsewhere I rely on string concatenation, which gives the same text. I should check that Program.maj is set before any form can throw. If it is read early at startup it may still hold a default value. I also need to check its type to confirm that the text matches what 603 produced today.

The change has to reach every catch block that currently writes 603 in any of its forms. That covers the other forms in caisse, depot, clients, divers, menu, mvts, stats and outils, so I should search the solution for all three spellings. A useful test forces an exception in one handler and checks that the report label ends with the current Program.maj value, not 603.